The DistrictRenderer class has no fixed COM identity, so its class ID may change between builds, and map documents that store the renderer could fail to reload it. The renderer needs a stable class ID, and the esriFramework.AppRef lookup should follow the same pattern used across the project.

DistrictRenderer is exposed to COM with ClassInterface None, ComVisible and a ProgId, but with no Guid attribute. Without one, the class ID is derived when the assembly is registered, so it can shift as the assembly changes. ArcMap stores a renderer in a document by its class ID, so a shifted ID would probably leave saved documents unable to recreate it. The fix is to pin a Guid on the class and keep the existing ProgId. I give it a fresh Guid rather than reusing any other class's, and once it ships it must never change. The type library and registration probably need refreshing afterwards, which I still have to check.

In Class_Initialize_Renamed, the AppRef object is built with Type.GetTypeFromProgID followed by Activator.CreateInstance. The other callers are switching to CreateObject("esriFramework.AppRef"), and I make the same change here so every lookup reads alike. One edge case matters. If the ProgID is not registered, GetTypeFromProgID probably returns Nothing and CreateInstance then fails with an unrelated argument error. CreateObject fails directly on the ProgID instead. Either failure stays inside the existing Try, so outside ArcMap m_pPlan remains unset, as the summary comment describes.

A test should confirm two things: the registered CLSID matches the new Guid, and a renderer saved in a map document reloads after a rebuild.